Traffic cars work out a steering value toward their current waypoint, but they never use it. Nothing moves them, so the only way to get one to a road node is to teleport it in a test. Traffic should really drive itself along the road network toward each node's first connection. The tests should then show cars reaching nodes under their own power, not being placed there.

At present CarScript computes steerMagnitude as the sine of the angle to the waypoint, relative.x / relative.magnitude, and stops there. The EVP.VehicleController never gets any input, so an AI car just sits still. The existing traffic test hides this. It moves the car's transform onto Road1, waits 0.1, and checks that the waypoint advanced to Road2 and that steerMagnitude is 1 to three decimal places. I plan to feed steerMagnitude into the controller's steerInput and set throttleInput to 1. That way the car moves through the physics vehicle, not through transform tweaks, and steering keeps using the value already computed. Full throttle is crude, but it is enough for now.

The test has to change to match. The car should start with Road1 as its waypoint and zero steer. After about 7.5 seconds of driving it should have switched to Road2 and still be within 4 units of Road1. Its steer should be above 0.5, since real driving won't land on exactly 1. The waypoint check moves here from the earlier spawn test, because that test no longer holds the car still long enough for it. One case to keep in mind: the comment says a waypoint at the car's origin divides by zero, and a car driving right up to a node could probably hit that.